The date-range control crashes whenever the user empties one of its inputs. Clearing the start or end date picker, or blanking the day-span number box, throws an exception as soon as the control validates the range, builds its grouped order list, or someone reads StartDateTime or EndDateTime. Users clear these fields while editing, so the control has to cope with an empty value. Until both dates are filled in, no range check should run. An empty day box should act like its normal default span. The date properties should return a value instead of throwing.

Every place in the control reads the pickers as nullable values and unwraps them straight away with `.Value.Value`. `IsDateTimeOK` does this on both `dateTimePickerEnd` and `dateTimePickerStart`. The grouping loop does it on `intergerUpDownDay`, both for the step and for computing each span's end date. `StartDateTime` and `EndDateTime` do it too. The comment in `IsDateTimeOK` already admits the problem: it assumes both pickers hold a value, and unwrapping an empty nullable throws. Clearing any field therefore turns into an unhandled exception.

For the range check I don't need a separate null guard. If I compare the two nullable values directly, C# lifts the `<` operator, and the result is false when either side is null. So the "结束日期不能小于开始日期" message and the reset of the end date only happen when both dates are set and the end is earlier. For the day box, `GetValueOrDefault(1)` fits best. The XAML gives it a Value of 1 and a Minimum of 1, so an emptied box behaves like the default span. I have to use the same fallback in the loop step and in the end-date calculation, or the keys and the spans will disagree. For the two public properties, `GetValueOrDefault()` yields `DateTime.MinValue` when a picker is empty. That keeps the property types as they are. The related string properties and any callers of these properties probably depend on them, so I still need to check how they handle a MinValue date.

Tests should cover four cases. Clearing either picker and then triggering the range check raises nothing and shows no message. Setting the end before the start still shows the message and copies the start date into the end picker. Grouping orders with the day box emptied produces one-day keys, the same as a value of 1. Reading `StartDateTime` or `EndDateTime` with an empty picker returns the default DateTime instead of throwing.